The user-score progress view restarts its delayed animation even when the score has not changed. If its setup runs more than once, the view also inflates its score layout a second time, duplicating content. It should animate only on a real change and hold one copy of its layout.

In the progress setter, the incoming value is scaled into quizzesProgress (value × 100) and then compared to previuosValue to decide whether to call StartAnimationDelayed. The comparison uses the raw value. previuosValue probably holds the earlier scaled progress, so the raw and scaled numbers rarely match and the animation restarts on nearly every assignment. I'll compare previuosValue against quizzesProgress so both sides are in the same units. The animator == null branch should still trigger the first animation. I still need to check where previuosValue is assigned to confirm it holds the scaled value.

In the init routine, the layout inflater adds the UserScore layout to this view unconditionally. If init runs again, for example through chained constructors or re-initialisation, the layout is attached twice, and FindViewById may return the first tvProgressCount while a duplicate is visible. I'll guard the inflate with ChildCount == 0 rather than tracking a separate flag, because the presence of children is the real state. The sibling quizzes-score item view gets the same guard. Tests should check that setting the same value twice starts no new animation, and that initialising twice leaves a single child layout.